The bulk logging service reports its own activity through the shared logger's LogInfoMessage and LogException. Today those entries are buffered with other application logs and sent back to the bulk service as a log collection. The service then ends up logging about logging, and its own diagnostics arrive late or not at all. Also, while the service rolls a log file by size, the logger's appends can clash with its read of that file, and the write fails. Info and exception entries should reach the file at once, and appends and the rolling read should both work on the same file.

Right now the application log entry points in Logger, including LogInfoMessage and LogException, call Add with _appLogs as the target. Add builds a LogModel, takes _sync and puts it in that list. Later the list goes out as a LogCollection to the bulk logging service when bulk logging is on, or straight to the dated file when it is off. The bulk service uses these same two methods for its own logging. So its messages are queued in _appLogs and sent back to itself. That is a feedback loop, and it also delays the service's diagnostics until the next flush, or loses them if the service is the part having trouble.

I want these two methods to skip the buffer. I'll let Add take a null target to mean "write now". In that case it wraps the single log in a list, calls Send with _appConfig.NORVITROLoggingConfig and true, and returns before touching the lock. I expect that flag to force the direct file path, but I still need to check that Send really bypasses the LogCollection route when it is set. I also need to check whether the Logging-setting filter for info entries not marked for release is still applied on this path. I'm choosing null over a second list because a second list would still need a flush, which is exactly the delay I'm removing. LogWarningMessage, the error methods and Error keep buffering through _appLogs, so ordinary traffic still batches.

The second issue is the write itself. File.AppendAllText opens the dated file with sharing that does not let the bulk service read and roll it at the same moment. I'll open a FileStream in Append mode with FileAccess.Write and FileShare.ReadWrite, wrapped in a StreamWriter. The existing IOException catch stays around it, so a clash that still happens does not propagate. More of these writes now come from the immediate path, so the sharing matters more than it did.

Tests should check three things. LogInfoMessage and LogException entries appear in the file without a flush. They never reach _appLogs or a LogCollection. An append succeeds while another handle has the file open for read and write. The class summary should also say that these two methods write at once.